The parts collection treats duplicate part names inconsistently. Add lets the name lookup hold the newest part with that name, but Insert throws on a duplicate name, and the indexer setter throws when another part already uses the new name. Both throw only after the visual collection has already changed, so the collection is left half-updated. Removing a part also drops the name lookup even when that name points to a different part. Replacing a part through the indexer should also stop failing on an occupied visual slot. Insert, replace and remove should all follow Add's rule.

Today Insert puts the visual into `_visuals` and then calls `_nameDict.Add`. A duplicate name throws at that point, and nothing undoes the visual insert. The indexer setter works the same way: it swaps `_visuals[index]` to the new visual and then calls `_nameDict.Add(value.Name, value)`, which throws when another index already holds that name. Remove and RemoveAt call `_nameDict.Remove(item.Name)` without checking anything. If two parts share a name and the lookup points at the other one, removing this part leaves that other part with no name entry. The setter also assigns the new visual straight into a slot that is still occupied. A visual collection probably rejects that, so I clear the slot to null first and then assign.

I make the lookup last-writer-wins in Insert and the setter by using `_nameDict[name] = item`, the same rule the comments give for Add. I could roll back `_visuals` on a duplicate instead, but throwing is exactly the inconsistency with Add that I want gone. For removal, in Remove, RemoveAt and the old-entry cleanup in the setter, I use TryGetValue and drop the entry only when it holds this same instance, compared with ReferenceEquals. This matters because the setter removes the old name before it adds the new one. If the old item no longer owns its name, another part's entry must stay.

Tests should check these cases. Inserting a second part with an existing name leaves the lookup holding the new part, and all three structures stay aligned. Removing a part whose name belongs to a newer part keeps the newer part's lookup. Setting the indexer to a part that reuses another index's name succeeds and the lookup points to it. Replacing a part at an index succeeds with the visual slot already occupied, and the new visual ends up in that slot.